The units moon panel class carries a comment above every method and field that holds only opaque numbers: a token, an RID, an RVA and a file offset. These say nothing about what the code does, and they crowd out the explanatory comments that matter, such as the ones in Update and DrawUnitsPanel about clearing the selected moon. I want this class cleared of that numeric noise so it reads like maintained source, with no change at all to how the panel behaves at runtime.

Each member of UnitsMoonPanel has a single-line comment above it listing a "Token" and "RID" value, and on the methods also an "RVA" and "File Offset" value. That covers the class itself, Init, Interact, Update and DrawUnitsPanel, and the three public fields commerceBar, atmoBar and selectedMoon. None of these numbers relates to anything a reader can act on. They do not describe intent, they will drift out of date as soon as the file is edited, and they sit directly beside the real explanatory comments. For example, Update's note says selectedMoon is cleared every frame so that a moon deselected since the last frame is not kept, and DrawUnitsPanel's note relies on Update setting selectedMoon to null when nothing is selected.

The fix is simply to delete those annotation lines and leave everything else alone. I considered rewriting them into short descriptive doc comments for each member. That would grow the scope beyond cleanup, though, and the methods that need explanation already have inline comments. The blank lines between the field declarations stay as they are, so the layout otherwise matches the current file. The substantive comments in Update and DrawUnitsPanel stay exactly as written, because they document real behaviour.

Since only comments go away, signatures, field initialisers such as selectedMoon being set to a new CelestialBody, and all logic in Init, Interact, Update and DrawUnitsPanel stay identical. No callers need to change. Other classes may carry the same kind of annotation, and they probably deserve the same treatment, but that still needs a look and is separate work. No new test is needed. The checks are that the project still compiles and that the moon panel still behaves as before: the commerce and atmosphere bars still update, and selecting and deselecting a moon still works.